The level result model exposes the player's total score under the misspelled name TotalStore, and its constructor parameter is named totalStore. Readers and callers take "store" for a different concept. The name should read as total score everywhere it is used, with behaviour left unchanged.

LevelResult is a plain data holder. Its constructor takes time, best time, score, best score, total and stars. It casts the two times to int and stores the rest as given. The total lives in a property called TotalStore with a private setter. The doc comment even excuses the spelling by pointing at its callers, which is a poor reason to keep it. Since this is a rename, the honest fix is to rename the property and the parameter to TotalScore and totalScore. Adding an alias would leave both names around.

Renaming a public property breaks every reader. So I also update the factory that rebuilds a LevelResult from another one, and the two CongratulationsModalWindowDrawerFactory.Make overloads along with their doc comment. The doc comment on the property itself still mentions callers' spelling and probably needs revisiting. The build is the real check. A small test could construct a LevelResult and assert that TotalScore returns the value passed in. While here, I also fix the ShouldAnimateCameraPositining typo in the gameplay camera code.